Decorate shader properties and groups come back empty unless a separate decorate init is called, which is easy to miss. Initializing the shader property table should also load the decorate table, and re-initializing should replace earlier definitions rather than pile up duplicates.

Today `DecorateShaderPropertyTable.InitShaderProperty` has to be called on its own. Its doc comment says callers must run it before `GetShaderProperty` or `GetShaderGroup` return anything, so any startup path that only runs `ShaderPropertyTable.InitShaderProperty` leaves decorate lookups empty. Its `LoadShaderXmlFile` clears `m_ShaderPropertys` but never `m_ShaderPropertyList`. A second load therefore probably appends the same entries again, and whatever reads that list sees duplicates. That violates the "calling it again replaces the earlier definitions" promise on the main table.

I could lazy-load inside the decorate getters. But `ShaderPropertyTable.InitShaderProperty` is already the single documented entry point with reload semantics, so I chain the decorate init from there and keep the decorate method public for existing callers. Chaining means a double call is now normal, not rare, so I also clear `m_ShaderPropertyList` alongside the dictionary. I still need to check which callers invoke the decorate init directly. Tests should run the main init twice, then assert that decorate lookups are populated and that group counts stay stable.